On the companion info screen, the combine button always runs quality-up, even for a locked companion whose button reads "合成". Locked companions should combine and unlocked ones should advance. Reopening the view also keeps creating new render textures without freeing the old ones, so GPU memory grows.

In UIMateInfo, the refresh path sets `_combinLab.text` to "合成" when `info.Locked` is true and "进阶" otherwise. It disables `_upLvBtn` for locked companions. But it always binds `_combinBtn`'s onClick to `_QualityUp`, so the label and the action disagree for locked companions. I'll pick the handler with the same `info.Locked` condition the label uses: `_ComBine` when locked, `_QualityUp` otherwise. Because the two method groups sit in a conditional expression, one side needs an explicit cast to `UIEventListener.VoidDelegate`. Since onClick is assigned rather than appended with +=, rebinding on every call cannot pile up handlers.

The model preview makes a new 230×260 RenderTexture every call and never frees the previous one. Before allocating, I'll clear `_camera.targetTexture` if `_renderTexture` already exists, then Release and Destroy the old texture. Clearing the camera first stops it from rendering into a released texture. The first call, when `_renderTexture` is still null, skips this cleanup. A test should check two things: the handler is chosen by lock state, and after repeated refreshes only one render texture is still alive. I should also probably check whether the texture is freed when the view itself is destroyed.